When the SOLE project is selected, the engine still points at the old Eu.Dedalus DEMAT_SOLE DLL and assembly names. SOLE's dematerialized prescription module now ships under the Eu.Teltaza naming, so SOLE needs to resolve the new library and type for prescriptions to be handled at all.

In the SOLE branch, the engine sets pDllFilename and progetto to "SOLE". It registers "Progetto_filename" and "Progetto_assembly_name" with hardcoded Eu.Dedalus.MilleDemat names. Then it sets isSoleExcluded so the generic DEMAT_ naming further down is skipped. Other code in the project already references Eu.Teltaza.MilleDemat, for example DEMAT_X1V1 derives from Eu.Teltaza.MilleDemat.DEMAT_MELSARIX. So the SOLE entry is probably the one that still points at a library that no longer exists under that name. I'll switch the filename to "Eu.Teltaza.MilleDemat.dll" and the assembly/type name to "Eu.Teltaza.MilleDemat.DEMAT_SOLE".

The filename loses the DEMAT_SOLE segment. That implies SOLE is probably built into the shared MilleDemat assembly rather than its own DLL, and I still need to confirm that. I'm keeping the special-case branch and isSoleExcluded rather than folding SOLE into the generic path, because the generic DEMAT_ naming would probably derive a different filename. A test should check that selecting SOLE yields exactly these two parameter values and that the type loads from that DLL.